Several local variables in the address-handling code have unclear or misleading names. `building` holds a StringBuilder rather than anything to do with a building, which is confusing in code that deals with street addresses. They should be renamed so the code reads clearly and stays maintainable, with behaviour left exactly as it is.

In this class, PreCalculateStrings creates a StringBuilder seeded with Settlement and stores it in a local called `building`. It appends Province, unless the place is Moscow or Saint Petersburg and the province matches the settlement, and then appends Country to produce AutocompliteText. It then reuses the same local for a comma-joined SearchQuery. In an address domain, "building" reads like part of the address itself. That makes the method harder to follow than it needs to be. I am renaming it to `builder`, a purely mechanical rename that leaves both the initial assignment and the later reassignment otherwise unchanged.

The street-level class has the same PreCalculateStrings pattern, so I am renaming it there too for consistency. That is also true of the `mem` locals in the autocomplete box handlers, which become `selectedBoxItem`, and the `mP`/`center` pair in the polyline handler. Since output must not change, a test should pin down AutocompliteText and SearchQuery for an ordinary settlement and for the Moscow and Saint Petersburg cases.